The participant client still reads question history into the old `QuestionListResponse` shape. The facilitator side already uses `QuestionListResponseDataV5` for the same history. Participant callers should get that versioned shape, so both sides share one question-history model and the server's current payload is read correctly.

Right now `LoadQuestionHistory` sends a session-scoped GET to "questionHistory/{sessionId}". It deserializes the body into `QuestionListResponse` and hands that to the callback. A `JsonReaderException` is caught on the failure path. The facilitator API's `GetQuestionHistory` already declares `QuestionListResponseDataV5`. The participant socket events are moving from `QuestionResponse` to `QuestionV5`. The participant history call is therefore the outlier, and it probably no longer lines up with what the endpoint returns. The simplest fix is to switch the callback's generic type and the deserialization target to `QuestionListResponseDataV5`. The request path and the error handling stay as they are. I don't want to keep the old type or add a translation layer, because that would leave two models for one payload.

The method signature changes, so the participant API interface and the credentialed REST interface both have to declare the new callback type. Every caller also needs updating, and I still have to check that any code reading fields off the old response compiles against the V5 model. A test should feed a representative history JSON through `LoadQuestionHistory` and assert it yields a populated `QuestionListResponseDataV5`. It should also assert that malformed JSON still reaches the exception path and does not throw to the caller.